The DocumentFile binding has no way to wrap a plain java.io.File. Only the URI-based static factories are reachable from C#, so apps that hold a filesystem path cannot get a DocumentFile for it. Expose the Java fromFile factory and cover it with a test.

The DocumentFile binding already declares the static method-ID field id_fromFile_Ljava_io_File_, but no method follows it. The Java factory fromFile(File) therefore cannot be called from managed code, while fromSingleUri right next to it is bound. I want the fix to follow the same pattern as FromSingleUri. That means a [Register] attribute with the JNI signature "(Ljava/io/File;)Landroid/support/v4/provider/DocumentFile;", a lazy GetStaticMethodID lookup, a stackalloc'd JValue for the single argument, and a CallStaticObjectMethod whose result goes through GetObject with TransferLocalRef. Going through GetObject means a null Java return comes back as null in C#, so callers get nothing rather than a broken wrapper.

In the existing DocumentFile test I build a java/io/File through Host.Make and check that FromFile returns null when the host gives nothing back. I then check with Host.Is that the last "fromFile" call was a static call on android/support/v4/provider/DocumentFile, with the exact signature and the same File passed through. That pins the descriptor and the argument marshalling.